Fish in the Safari shoal pitch up or down and drift off their depth even when their next goal sits level ahead. A lone fish heading to a level goal should keep zero pitch and hold its height, and the menu scene's sardine shoal must still loop its ring path.

The menu scene builds the "Shoal" object with a FishShoal that follows a ring path of radius 10, avoids the rocks, and has speed 1 and migratoryScale 1. The level-swimming fix belongs in FishShoal's steering, outside this scene code. Reworking how a fish turns toward its goal probably changes how strongly the migratory pull acts at a given scale. At 1 the shoal may then lag behind the ring or cut corners. Rather than retune the steering constants to suit this one scene, I'll raise the scene's migratoryScale to 2 and leave the fishType, shoalTag, path, obstacles and speed as they are.

The existing test that records the visited ring nodes must still see 0, 1, 2, 3, 0 with the new value. A new scene should cover the level case: one fish, radius 0, and a single goal at the same depth straight ahead. Its pitch should stay 0 on every one of 300 frames, and it should end at y equal to -8.